When the browser tree looks up the child node for a directory, it normalises the target path again for every child it checks. That work is redundant and makes the comparison hard to read. Please tidy this without changing which node matches. Matching must stay case-insensitive and must still ignore a trailing separator.

The lookup populates and expands the parent, then walks its child nodes. For each child it builds a DirectoryInfo from the node's GetPath(). It trims directory and alternate separators off both that FullName and the target's di.FullName, then compares them with OrdinalIgnoreCase. The target side never changes inside the loop, yet it is trimmed on every pass. I'll compute the trimmed target once into a local before the loop and compare each child against it. The comment about ignoring a trailing separator belongs with that local, so I'll move it there. The case-insensitivity note stays at the comparison.

I'm not adding a shared normalising helper. Only these two expressions use it, so a local is enough. Behaviour should be identical. A drive root such as "C:\" trims to "C:" on both sides, so it still matches. Tests should check that "c:\temp" and "C:\Temp\" both find the "C:\Temp" node, and that an unrelated path matches no child.